The Word, Excel, PowerPoint and Outlook settings panels all upcast their settings object to SettingsCreatePDF before they read or write ConvertLinks, and Outlook does the same for GroupingPDF. These casts are noise. The panels should access these shared properties directly so the code is easier to read and maintain.

In the Word panel, checkBoxConvertLinks_CheckedChanged writes ConvertLinks through ((SettingsCreatePDF)settingsWord). LoadSettings reads it back the same way, yet on the very next line it reads ConvertHeadingStylesToBookmarks straight off settingsWord. The cast is probably a plain upcast to a base type. If so, it adds nothing, because the member is already reachable through the derived type. The Excel, PowerPoint and Outlook panels follow the same pattern, and Outlook also casts for GroupingPDF in both the combo handler and MapMultipleEmailsToIndex.

I'll drop the casts everywhere and access the properties on the typed fields directly. Before doing that I need to check two things. First, that each field's declared type really derives from SettingsCreatePDF. Second, that no derived class hides ConvertLinks or GroupingPDF with `new`, because in that case removing the cast would quietly bind to a different member. Behaviour should not change otherwise. A test should toggle the checkbox in each panel, then confirm the value persists and reloads correctly, including the Outlook grouping combo.